When I right-click a route's line and choose to insert a point, the new waypoint lands one segment too early: it goes before the previous waypoint instead of between the two waypoints around the clicked spot. Inserting should place the point on the segment that was clicked.

In the polyline hit test for a route, the code recalculates the track-to-route-waypoint mapping with RecalcTrpIdx2RwpIdx. It then turns the track hit index into a route waypoint index via GetNextRwpIdx(hit) - 1 and hands that to Polyline_Popup, whose insert action adds the new point after that index. The hit index probably names the start point of the hit segment on the calculated track. If that start point is itself a route waypoint, GetNextRwpIdx(hit) probably returns that same waypoint. Subtracting one then gives the waypoint before it, and the insert goes one segment too early.

The fix is to look up the waypoint the segment leads to, GetNextRwpIdx(hit + 1), and subtract one from that. I'd rather shift the query than change GetNextRwpIdx, since other callers may rely on its current meaning; that still needs a look. The edge cases are hits on the last segment, where hit + 1 is the final track point, and hits on segments in the middle of a calculated leg. A test should click the first segment, a middle one and the last one, and check that the returned index is the waypoint before the click.